The share helper in hdstatcc takes job folders as plain strings, while job folders are otherwise being carried as a typed UNC path. Its open and release calls (hdstata, hdstatb) should accept that path type directly. Callers then pass the folder as they hold it, with no string round-trip and no stray formats.

Today hdstata, hdstatb and the private Share helper all take a string. Share returns null for an empty string or one that does not start with a double backslash. Otherwise it looks up the disk share of \\host\share\.... I want the public entry points to take UncPath so the type of the folder is kept end to end. The least invasive way is for Share to take the UncPath and read its Dir into the same local string that the existing checks already use. The parsing and the null-for-local-folder behaviour then stay exactly as they are. A null UncPath goes through the null-conditional to a null string, and IsNullOrEmpty treats it like an empty path.

The qualelia.HD.Common using is needed for the type. Every caller of hdstata and hdstatb still needs a look, so they pass the UncPath rather than a string. I should also check that Dir holds the full \\host\share form.

Tests should pin down three things. A null or local UncPath yields a null share, so hdstata succeeds with an empty error. A UNC UncPath resolves the same share as the old string did. hdstatb on a local path does nothing.